The VIP reward item code is full of unexplained magic numbers. It checks item type 17 to decide whether a reward item is a god fragment that can be moved to or taken back from the hero's mastery. It also compares raw global ids such as 98000001, 98000005, 98000002/98000003, 98000009 and 98000012 to choose the gold, fatigue, mojo, rank9 and rank12 icons. Readers can't tell what these values mean, and they can silently drift from the game's config definitions. The checks should refer to the named item type and the named global resource ids, and behaviour must stay exactly the same.

Right now VipRewardItem hardcodes `conf.type == 17` in two places: the path that moves a fragment to the hero via `SubMasterItem` while `TempItemCount < ItemCount`, and the take-back path that shows a toast when mastery would exceed the hero's level. The icon selection chain compares `Gid` to bare numbers to pick sprites from `RalrorexAtlas` and to set `Quality`. Nothing is broken. The problem is that these values carry no meaning at the call site. If the config's item type numbering or the global id table ever changes, this file would quietly fall out of step.

The project already has names for these values. `config.PBItemType.ITEM_TYPE_GODFRAGMENT` is probably the generated enum behind `PBItemConf.type`, and `GlobalType` has Gold, PlayerXP, Mojo, BindMojo, ArenaScore and GemDust. I'll cast each enum to int in the comparisons. I'm not adding local constants, because the enums are the single source of truth and a second copy could drift. I still need to confirm that each enum member has exactly the number it replaces: 17 for god fragment, 98000001 Gold, 98000005 PlayerXP, 98000002 Mojo, 98000003 BindMojo, 98000009 ArenaScore and 98000012 GemDust. If any of them differs, this becomes a behaviour change and not a pure rename. PlayerXP mapping to the fatigue icon looks odd, so that one needs an especially careful check against the enum. The branch around line 444 that I'm not touching keeps its own condition.

The order of the else-if chain, the sprite names and the Quality values all stay as they are. A test should confirm that each of those Gid values still produces the same spriteName and Quality. It should also confirm that an item of type god fragment still goes through both the mastery add path and the take-back path, and that other item types still skip them.